In RefreshBanner, the banner loader taken from ScenesManager.instance is held in a local named `bl`. That name is cryptic and makes the condition for showing the banner harder to read. Give the local a descriptive name so the method reads clearly. Behavior must stay exactly the same.

RefreshBanner takes ScenesManager.instance.bannerLoader into a local called `bl`. It then decides `showBanner` from two parts. The first is whether any banner type applies: install, rate, or login, with login counting only when UserPreferences.instance.isSignedIn is false. The second is whether the loader's listBuyCoins has more than zero entries. `showBanner` then toggles banner, backgroundLow and background. The comment above the condition already talks about "the loader", but `bl` doesn't say that. A reader has to look back up to find out what it is.

I'll rename the local to `bannerLoader`, matching the field it's read from, and update its single use in the listBuyCoins check. I'm keeping the local rather than inlining ScenesManager.instance.bannerLoader into the long condition, which would only make that line harder to scan. The logic, the comparison against zero, and the three SetActive calls stay the same, so nothing else in the file needs to change. Any existing test of when the banner shows should still pass unchanged.